In GameBoard, the Count method keeps its tally in a variable called b. The method that finds the most common piece type tracks the highest count in a variable called i. Both names hide their purpose and make the logic harder to follow. They should say what they hold, with behaviour left exactly as it is.

Count walks m_gameBoard and, for filled spaces that match the type and behaviour conditions, increments a local named b, then returns it. That name gives a reader no hint it is a running count. Further down, a loop over the commons dictionary keeps the highest value seen so far in i and the matching key in best. The name i reads like a loop index, which it isn't, so it is easy to misread what the strict greater-than comparison is checking. I'll rename b to count and i to bestCount.

Both are locals, so nothing outside these methods needs to change. The logic stays the same: same starting value of zero, same increments, same comparison and assignments. That means best is still null when commons is empty or every value is zero, and ties still keep the first entry found. A test would only need to confirm that Count and the most-common lookup return the same results as before.